The "play", "next" and "retry" commands of the scripted player each repeat the same check: if their panel is not showing, refuse with "… is not up"; otherwise press the button and report the screen. These three copies can drift apart. All panel taps should share one rule, with the same messages and results as today, so new panel commands stay consistent.

Right now each of the three cases tests `activeSelf` on its own panel (`ui.menuPanel`, `ui.levelPassPanel`, `ui.gameOverPanel`). If the panel is inactive, the case returns "<name> is not up". If it is active, the case calls `ui.StartGame`, `ui.NextLevel` or `Launch`, breaks, and falls through to the shared `return Screen()` at the end of the switch. The logic is the same in all three; only the panel, its name and the action change. I will move that shape into one small static helper that takes the panel, a display name and an `Action`. It returns the "not up" message or runs the action and returns `Screen()`. Each case becomes a single `return`.

The message text and the result stay exactly as they are, because the name strings I pass join with " is not up" to give the current text. Taking a delegate means the file probably needs `using System` for `Action`, and I still need to check that. The method groups `ui.StartGame`, `ui.NextLevel` and `Launch` must convert to `Action`, so they have to be parameterless and return void. A test should check, for each of the three commands, that the panel-down message is returned and the action does not run. It should also check that the screen output is returned after the action runs when the panel is up.